The debug logging helpers in the portal client can leak open log file handles. When writing a line to pudebug.log or to a caller-supplied log file fails partway, the writer is never closed. The stream stays open until the garbage collector gets to it, so later log writes or other readers may hit a locked or half-flushed file. Logging should always release the file it writes to, whether or not the write succeeds.

Both logging paths open a FileStream in append or create mode with FileShare.ReadWrite, wrap it in a StreamWriter, write one tab-separated line, and then call writer.Close(). The close only runs if WriteLine returns normally. If WriteLine or the string building throws, control jumps to the surrounding catch and the writer and its FileStream are left for finalization. That means buffered data may never reach disk, and the handle stays open for an unpredictable time. A using block around the StreamWriter fixes this for the write itself: disposal closes the writer and, through it, fsOut, on both the normal and the exception path. I prefer that to a hand-written try/finally because it is shorter and matches what I'm doing elsewhere in the client for the ini file writer. The catch blocks stay as they are.

One edge remains. If the StreamWriter constructor itself throws, fsOut is not disposed. That is unlikely, but a wider using could cover it later. A test should log twice in a row, then open the log for exclusive access. The open should succeed, and the file should contain both lines in order.